The main screen's buttons open nothing useful yet. The bag, summons, mail window, mall and daily-quest panels, the pop-up information window and the notice line all need script references that point at scripts living on other scene objects. Today those fields are left empty or wired to an unrelated child that happens to share the field's name. The array sizes and tween kinds that the scene and prefab files would give these scripts are also never applied before they start. Each such script should receive the same instance the scene holds, so the main screen and its panels behave as in the game.

Wiring a component walks its fields. When a field's type is a script that Scene.Holds, the current code only looks in the component's own children with GetComponentsInChildren. If nothing other than the component itself turns up, it falls through to the generic rule: a child transform named after the field. For scripts placed on separate scene objects, that is wrong. UIIndexPanelLogic's ActiveButtonControlObjList panels sit under its own UI_Panle_Index, but the PopInformationWindow sits elsewhere in UI Root (2D). The lookup either finds nothing or latches onto a same-named child that is not the held script.

My fix is to keep the child search first, then ask for the script on its own scene object. Held scans Scene.Objects for the entry whose Scripts names the type, resolves the path, and returns the matching component. For the path, it does GameObject.Find on the first segment and transform.Find on the rest, so inactive panels marked Active = false are still reachable under an active root. After that I always stop, never falling back to the name-based child, because a held script has exactly one true home. If the entry's object has not received the script yet, Held returns null and the field stays empty. That case depends on order: StartScene adds scripts in the order of Scene.Objects, so the panel entries are listed before UI_Panle_Index, and their components exist before the main screen's scripts are wired. I also skip assigning a component to itself. One thing I should keep in mind is that a wrong path makes the Find chain dereference null, so the table's paths must be exact.

Separately, the arena, quest and mail scripts index arrays and tweens that the inspector would have filled. The Scene.Sizes and Scene.Tweens tables need to reach Inspector.Sizes and Inspector.Kinds. I copy them at the top of StartScene, before any prefab or object is built, so the first Awake already sees them.

A test should check that UIIndexPanelLogic's panel fields hold the very components on ActiveButtonControlObjList4, 13, 14, 15 and 18, even though those objects start inactive. It should also check that a held-type field never takes a same-named child, and that the sizes from Scene, such as UIPVPMag.LeftTimes, are present in Inspector before StartScene creates the first object.